When an annotation arrow is shown by its label, such as "(Datum Arrow)", typing that same text into the arrow input of the annotation style component should give back that arrow (a datum triangle). Nothing currently checks this. The test suite should lock it in, so users can copy a displayed arrow name back into the input without a conversion error.

The tests in this class place a component by its GUID using PlaceAll, set inputs with Set, run a solution with NewSolution(false), and then read back Problems, Messages and Output. The annotation style tests already cover an invalid style name being rejected. Nothing yet covers the arrow inputs, and in particular nothing checks that the text the arrow shows is read back as the same arrow. If the parser and the display name ever drift apart, a user who pastes "(Datum Arrow)" gets an error or the wrong arrow and never learns why. I don't plan to change the conversion code here. I only want to pin the current round trip, and the parsing path itself still needs a look if the test fails.

I add a constant holding the component GUID, AnnotationStyleArrows, next to the other GUIDs, plus one fact. It feeds a GH_String of "(Datum Arrow)" into "Arrow 1" and asserts three things. Problems must be empty, so no warning or error is raised. The "Arrow 1" output must cast to a non-null Grasshopper.Rhinoceros.Annotations.AnnotationArrow. Its ArrowType must equal DimensionStyle.ArrowType.DatumTriangle. Checking the exact enum value, not just that the solve succeeds, catches a label that falls back to some default arrow.